The site is now hosted under an application path instead of at the server root, but the admin-area tests still expect page paths such as "/Default.aspx" or the user-list page exactly as they sit at the root. Every check of where a redirect or postback landed now fails because of the extra leading segment, even when the application does the right thing. I want these tests to pass against the site in its new location. They should keep asserting on the page's location inside the application, so the checks still say something real about navigation and don't depend on where the site is mounted.

Right now the admin tests confirm navigation by reading b.Url.AbsolutePath and comparing it to a literal. CanLogIn checks for "/Default.aspx". The create-user and reset-password flows compare against Users. The rights sweep expects A + "Common/NotAllowed.aspx". The project list, cancel and back flows, and the header-command helper `at` all compare against paths built from A, literals such as "/Default.aspx", or a bare "/". The select-then-update flow is different: it compares b.Url.PathAndQuery so it can also check the UserId query string.

The cause is the hosting change in the shared Browser helper. Root now ends in the application path, App is "/ProjectTracking", and the server puts that segment in front of every absolute path it returns. So AbsolutePath comes back as "/ProjectTracking/Default.aspx" and never equals the root-relative literals the tests were written against.

I could prefix Browser.App onto every expected string. That is a lot of edits, and it ties every assertion to the mount point. Browser now offers Path, which strips App from AbsolutePath when the path starts with App followed by a slash. Reading b.Path keeps every expected literal as it is and keeps the tests about the page inside the application. The login tests in the other file move to Path the same way, so both files share one convention. The one exception is the PathAndQuery check. Path covers only the path, so there I keep PathAndQuery and put Browser.App in front of the expected value. I don't add a query-preserving variant for a single use.

Edge cases matter mostly in the navigation helper. When the target is "/", the server likely lands on "/ProjectTracking/". That starts with App plus a slash, so Path returns "/" and the equality still holds. For targets that begin with a slash and are longer than one character, the check uses StartsWith against b.Path. That now means "starts with this path inside the app", which is what the command table probably meant all along. If a target points outside the application, it won't carry the App prefix and Path leaves it untouched. Such a target might not match any more, and I still need to look at what those entries are. A path that is exactly "/ProjectTracking" with no trailing slash is also passed through unchanged by Path. A test that expects "/" from that URL would fail, so the redirect behaviour there is worth a glance.

Other pieces have to move with this, and the Browser changes already cover them. LogIn prefixes App onto the ReturnUrl, because the login page redirects to the return URL as given. The auto-login test in the other file spells the return URL out with the ProjectTracking segment for the same reason. Get and Post probably build on Root, so the relative paths the tests pass, such as A + page + ".aspx", should resolve under the application without changes. I should confirm that A and Users are themselves app-relative constants. They probably start with a slash, which would keep them consistent with Path.

The tests should still pin down what they pinned before, now relative to the application. Successful login lands on "/Default.aspx". Saving a user or a new password returns to the user list. Restricted pages send a non-admin to NotAllowed. Project create and cancel return to the project list, and back returns home. Select-then-update must land on the update page with the right UserId, under App, including the query. Even once the suite passes, it does not show that redirects inside the site respect the application path rather than jumping to the root, because Path passes a root path such as "/Default.aspx" through unchanged.